Clean up dead and redundant code in the Game class and related scripts. There is an unused static dictionary with its import, and throwaway local copies of colours in the lightning flash update. These add noise and compiler warnings without changing behaviour. The cleanup should leave gameplay exactly the same.

In the Game class, PopUpListener declares a static Dictionary<string, int> named us, and nothing in the class reads or writes it. It is the only reason System.Collections.Generic is imported here. I want to check the rest of the file for other generic collections before I drop the import. In the bolt-flash branch, the code copies origAmbientColor into a local ambientColor and then lerps toward thunderColor using that copy for both the background material and RenderSettings.ambientLight. Color is a value type and the copy is never changed, so passing origAmbientColor straight to Color.Lerp gives identical results.

The same pass covers similar leftovers elsewhere: a redundant "* 1" and a needless string.Format, casts after generic GetComponent and Instantiate, a "== true" comparison through a local, and an offset local used once. The UpgradeLight local is different. Removing it only compiles if a field named anim already exists there, so that needs checking. No behaviour should change, so a test only needs to confirm that flash colours and intensities match before and after.